The events menu shows only its login page today. The phone actually runs four promotions: recharge, UC, rookie gift and chariot gift. Their pages and tabs stay hidden, so players can't see or claim them. The menu should show every running promotion, with its tab and date, next to the login. An unpaid rookie gift must still credit nothing.

Right now, tapping EventButtonClicked leaves "Panel - EvnetRechage", "Panel - UC", "Panel - RooikeGift" and "Panel - ChariotGift" inactive, and the existing test asserts exactly that. The cause is probably that the scene description for EventSubMenu doesn't provide what those pages look up. Beyond the tabs and the bare pages, the list covers only a bare "Achievement" template and the SevenLogin items. It has no recharge scroll view, grid, title labels, UC item slots or gift date labels, so the submenu can't fill those promotions and hides them. I'll give the Achievement template its real path under the recharge scroll view's Grid, and add the labels, buttons and BagItem children it and the UC title need. I'll also add date labels for the two gift pages. The other option would be to special-case missing children in the submenu. But giving it the hierarchy it expects keeps the menu code as it is.

The test should check three things. The Tabs/Grid should have five active children, one for the login plus one per promotion. All four pages should be active. The rookie gift's date should start with today's date in yyyy-MM-dd form. The edge case that still matters is payment: tapping RookieButtonClicked without paying, then running 60 frames, must leave BagItem empty and medals at zero.